When a transfer is created, the code decides which movement type to use for each side based on whether that account is a liability. The two flags holding that decision are named as if they were the accounts themselves, which makes the sign flip hard to follow. I want them named for what they mean, with the transfer behaviour left exactly as it is.

Right now the transfer method loads the `Tipo` of both the source and destination accounts. It then sets two booleans, `origem` and `destino`, each true only when the matching account exists and `Tipo.EhPassivo()` is true. A missing account falls through the null-conditional and becomes false, so it is treated as a non-liability. Those flags then choose the movement types. The source side normally gets `Saida` but gets `Entrada` when it is a liability. The destination side normally gets `Entrada` but gets `Saida` when it is a liability. Reading `origem ? Entrada : Saida` gives no hint that a liability check is involved, and elsewhere the same words refer to the accounts. I'm renaming the flags to `origemPassivo` and `destinoPassivo`. This fits the broader clean-up of misleading local names in the balance and credit services.

I considered pulling the type mapping into a helper, but the logic is two lines and used once. A rename makes it readable without touching any behaviour. Nothing else in the method changes: the query, the `Movement` fields and the save stay the same. A test should cover all four combinations of asset and liability for source and destination, asserting the `Tipo` on both created movements. It should also cover the case where an account id is not found, so the current default is recorded.